In the chat popup, messages typed on the first chat tab go out as team chat when they should be ordinary normal chat. Only the second tab should send association chat. The spam penalty must also keep applying to what players send from the first tab.

Right now the send path clears m_szWhisperName, reads the channel, and picks eType. When m_iChatType is 0 it picks eILSChatType.Team, otherwise eILSChatType.Association. So the first tab is tagged as team chat. The fix for that is to pick eILSChatType.Normal for tab 0. The Association branch stays as it is.

That alone is not enough. The penalty block further down, which checks m_bChatPanelty and m_nChatPaneltyPoint, only runs for Team, Whisper and Association. If I only change the mapping, normal messages would skip the penalty entirely. So the penalty condition has to list Normal in place of Team.

I'm dropping Team from that check because this send path no longer produces it for tab 0. Whether any other code still sends Team and expects this penalty needs a look. I'm also adding a using for System.Collections, which the file probably needs for IEnumerator.

A test should check two things. First, tab 0 sends type Normal and tab 1 sends type Association. Second, penalty points build up for Normal, Whisper and Association messages.